When a shelf view rebuilds without loading a new page, the paging control jumps back to the first page, even though the user was on a later page. The current page should stay where the user left it until the book count changes.

Today updatePageView(false) recomputes CurrentPageIndex from OfflineModel.Instance.booksFrom / PageSize and then calls countPages. The shelf views reset the window to the first 20 books whenever they rebuild, according to the bookViewCount note. After such a rebuild booksFrom is back at the start, so reading it back forces the current page to the first one. The loadBooks path is fine: it writes booksFrom and booksTo from CurrentPageIndex and loads that page.

I drop the read-back and keep CurrentPageIndex as the value of record in the view model. The no-load path then only recounts pages. I don't try to stop the shelf from resetting the window, because that reset is probably needed elsewhere. The shelf still has to reset the page when the count changes, and I need to check that it does, otherwise the index could point past the last page. A test should set page 3, call updatePageView(false) after booksFrom is reset, and expect CurrentPageIndex to still be 3.